Drinking a poison potion at very low health crashes the game instead of simply hurting the player, who should lose at least 1 HP and die if that empties their health. Rescued human NPCs also need a proper spoken greeting.

In the PotionType.Poison branch, the loss is RND.Next(1, CurrentHP \ 2). Because this is integer division, at 1 HP the upper bound becomes 0. Random.Next throws when the minimum is greater than the maximum, so drinking poison at 1 HP probably raises an exception instead of killing the player. At 2 or 3 HP the bound is 1, and Next(1, 1) returns 1, which works. I clamp the bound with Max(1, CurrentHP \ 2). The lowest case then behaves like the 2–3 HP case: the loss is exactly 1, and the existing CurrentHP <= 0 check marks the player Dead. Clamping keeps the usual range at higher HP. Special-casing 1 HP would also work but is messier. I also extend the comment so it explains the lower bound.

Separately, the routine that builds the human "NPC" sets Name, RealName, race and glyph but gives it no greeting. I set Greeting to "Thank God, you're not one of them!". I still need to check how Greeting is displayed elsewhere. A test should pin down that a poison potion at 1 HP leaves the player at 0 HP and Dead, with no exception.